The CSV field parser misreads quoted fields whose content begins with a doubled quote, such as an empty quoted field or one that starts with an escaped quote. The opening quote gets swallowed, so these fields come out wrong. They should parse correctly.

Right now, before deciding whether a chunk opens a quoted field, I replace every doubled quote in aktywnycsvpole with '\a'. That pass runs over the whole chunk, including the field's opening quote. For an empty quoted field, or a field whose text starts with an escaped quote, the opening quote and the next quote look like one doubled quote. Both become a single '\a'. The check that follows, aktywnycsvpole.Trim().StartsWith("\"") && !csvpole, then no longer sees an opening quote, so the field is not treated as quoted.

I fix this by leaving the opening quote out of the replacement. The replacement only needs to skip that quote when we are not already inside a quoted field (csvpole is false) and the chunk, after any leading whitespace, starts with a quote. In that case I keep everything up to and including the first quote, found with IndexOf, and replace doubled quotes only in the rest. In every other case the start offset is zero and behaviour is unchanged. Taking the first quote's index handles leading spaces. Tests should cover an empty quoted field, a field that begins and ends with escaped quotes, a quoted field with leading spaces, and a continuation chunk while csvpole is true.